Record notifications never go out. Every handler that should mail or text someone about a record looks up the recipient's email address and mobile number by table name and entry ID, yet every one behaves as if no address were configured. Both values are still empty strings after the lookup, so the "Email != \"\"" checks and the matching SMS checks always skip the send. The lookup's results need to reach the handlers so that mail and SMS go out whenever a recipient is configured for the table.

Each handler declares Email and Sms (or Mobile, MobileNos, Phone) as empty strings and awaits Utils.GetEmailSmsAddress with those variables as arguments. It then ignores what the call gives back. C# passes strings by value, so whatever the method assigns to its parameters never reaches the caller's locals. An async method also cannot take ref or out parameters, so no other signature lets it write back into those variables. The branches that follow therefore always see "" and silently skip the send.

The fix I want is for GetEmailSmsAddress to return the pair. Each call site then deconstructs the result into its existing locals, with a line like (Email, Sms) = await Utils.GetEmailSmsAddress(...). I considered wrapping the values in a mutable holder object, but that adds a type just to work around async. A tuple return leaves every call site's existing locals and checks as they are. I still pass Email and Sms as arguments so the call shape changes as little as possible, but the returned values are the ones that count. The Utils method probably needs its return type changed to a string tuple, and every caller across the services has to be updated together, including the ones that go through Services.MyCode.Utils and MyCode.Utils.

There is an edge case. If the lookup can return null rather than "", the checks of the form Email != "" would pass and try to send to null. I still need to confirm what the method returns when nothing is found. One handler in this file uses IsNullOrWhiteSpace and is stricter; the rest compare against "". A test should confirm that a configured recipient triggers the send and that an entry without one sends nothing.